The point-cloud scenes have three gaps. Turning off the point cloud in the View menu does not hide it, because the cloud is drawn whatever the setting says. The lines, coded points and selection/deselection zones held in the view's geometry are never drawn on the scene, so a line the user adds cannot be seen where it lies. And capturing a scene with DrawToBitmap gives an empty image, because a GL control draws nothing through GDI+. That leaves no way to check any of this automatically. The cloud should follow its Show setting, the geometry should appear under its own Show settings, and the scene should be capturable.

Right now the draw routine binds the terrain, draws it, and then calls RenderForeground() unconditionally. It does check GetShowString for the alignment string, so the per-scene Show settings exist and are read for some items. The cloud's own flag, GetShowPointCloud(Type), is the one that is never consulted. The fix is to wrap the RenderForeground() call in that check. Nothing else about the cloud pass needs to change.

For the geometry, ParentView?.Geometry holds Lines, Points, SelectionZones and DeselectionZones, but nothing in this draw path uses them. I'll add one routine, RenderGeometry(), and call it after the markers and before the selection polygon so the polygon stays on top. It uses shaderUniformColor and sets the colour per draw. I considered putting each kind of geometry into the RenderItems dictionary under new RenderItemType keys, the way terrain and markers are handled. That would mean rebuilding or invalidating those items whenever a line is added, edited or deleted, and whenever settings change. The geometry is small next to the cloud, so a throwaway render item per draw is simpler and always current. DrawVertices builds it with CreateRenderItem, draws it, and frees it with DeleteRenderItem.

Each kind follows its own setting. Lines show under GetShowLines. Each line gets a width of Math.Max(Thickness * 5, 1). It is drawn as a LineLoop when IsPoly, otherwise as a LineStrip. When ApplicationSettings.Line.ShowPoints is set, its vertices are also drawn at Line.PointSize, in the line's colour or in Line.PointColor depending on UseLineColor. Coded points show under GetShowPoints. I skip those at exactly 0,0,0, since that position means no coordinate. I group the rest by the colour they would get (feature colour or Point.PointColor) so there is one draw per colour, not one per point. Zones are drawn only when Is2D. Each zone is gated by the selection or deselection Show setting as appropriate. Selection zones are black, deselection zones red, and Z is flattened to 0. The line width goes back to 1 before the zones are drawn, so later passes are not left with a wide line.

Placement must match the cloud. DrawVertices subtracts ModelBounds.Center from X and Y only and leaves Z as it is, which matches how the cloud's X and Y are centred. The offset uniform is zeroed first so nothing is shifted twice. I return early when there is no geometry, no uniform-colour program, or no ModelBounds. Lines with null or empty Points are skipped, and so are null zones. DrawVertices also returns when the vertex array is empty, so an empty group never creates a buffer.

For capture I'll hide Control.DrawToBitmap with a new method. It renders through Draw and reads the frame back via SharpGL.OpenGLControl.DrawToBitmap(this, Draw, bitmap, targetBounds). I still need to check whether that helper exists in our SharpGL wrapper and add it if not. Because the method hides rather than overrides, it only takes effect when the caller holds a PCScene. That is fine for the tests. In the test project, Las, Screen and Click on PointCloudJobTests become internal so a new scene test class can reuse them.

The tests should count the pixels that differ from the scene's background colour. Clicking the View menu's point-cloud item once should drop that count to zero. Clicking it again should restore exactly the earlier count, and that count should be well above a trivial number. A second test should confirm that the neighbourhood of a plan position starts as pure background. It then adds a line through that spot with the add-line menu and clicks, and checks that the same neighbourhood now shows the line, which proves it lands where it lies.